Pressing the buoyancy key just under the surface, before the swim slider has been set up for this kerbal, does not work properly: the preset should reach both the part's buoyancy and the swim slider. Later presses at depth should then carry on the same cycle without breaking.

In Update, the Shift handler cycles buoyancy between 0.115 and 0.32 whenever altitude is below 0, and the presets also write the slider through affectSwimbuoy. But that field is only assigned in the later EVA branch that adds setSwimBuoy to this object. That branch probably runs only once swimming is set up. So a press at a shallow depth can reach the presets with affectSwimbuoy still null. The raycast step has a similar gap: it uses affectKerbal, and its first run can come before any Update has looked up the KerbalEVA. I'll add the component lazily right before the key handling, and look up the kerbal in the raycast step when it is null. That is simpler than moving the setup earlier or guarding every write.

The creation branch already checks GetComponent before adding, so creating the component early should not lead to a second one. Its comment needs to say it can now be made in two places. The test should press the key at -0.3 and check that swimBuoySet is the slow value. Then at -5, presses should alternate fast, slow, fast on both buoyancy and the slider, and the slow and fast messages should each be logged twice.